Several editable grid forms (ports, processes, constants, budgets, element review and others) each repeat the same setup: show the grid, make it editable, save on close, and sometimes add a bottom bar with Nuevo and Guardar. I want that behaviour defined once and shared by all of these forms, so they cannot drift apart.

Right now the ports form loads `puertos` ordered by `Codigo`. It calls `FrmControlEjecutado.MuestraRejilla`, clears `rejilla.ReadOnly` and builds a bottom `ToolStrip`. On that strip, Nuevo ends the edit and calls `AddNew`, and Guardar ends the edit and calls `Save`. It also hooks `FormClosing` to end the edit and save. The processes form has almost the same lines. Other forms repeat the read-only reset and the save on close, just without the bar. I want one shared helper next to `MuestraRejilla` that does all of this, with a flag that decides whether the Nuevo/Guardar bar appears.

The helper only has the base `esEntityCollection` to work with. `AddNew` therefore has to go through `IBindingList`, and I still need to check that every collection passed to it implements that interface. The forms that turn on row adding and deleting, or add their own toolbar, keep doing so after the call. That works because the helper only clears `ReadOnly` and never resets those options. The budgets form sets `Titulo = Text` after the call, so the title must already be set inside the helper. For tests, I want to confirm that the ports form still has its bottom bar, and that closing the form after an edit still saves the pending cell change.